In the DevDrives code, two locals have names that say nothing about what they hold. One is `base_`, which holds the AutoAttachVirtualDisks registry key. The other is `w0`, which holds the total slack bytes offered, and it sits right beside the warnings list `w`. They make the code harder to read and easy to mix up. I want clearer names, with behaviour left exactly as it is.

At present the auto-attach check opens HKLM\SYSTEM\CurrentControlSet\Control\AutoAttachVirtualDisks into `base_`. It returns false if the key is missing. Otherwise it walks the subkeys, comparing each string `Path` value with the file, ignoring case. The no-plan branch adds up `SlackBytes` over `look.Offer` into `w0` and, if the sum is above zero, adds a warning to `w`. `base_` reads like a workaround for a keyword, and `w0` looks like a sibling of `w`, though it is a byte count. I'll rename them to `autoAttach` and `slack`, following the same cleanup happening elsewhere, where names like `firmware1`, `url2`, `got0`, `root2` and `before_` become descriptive.

This is purely a local rename. The `using` declaration, the null check, the subkey loop and the per-name `OpenSubKey` all stay as they are, and so does the `> 0` guard and the warning text around `Format.Bytes`. The new names must not clash with anything already in scope in either method, which I still need to check. No caller, comment or message text mentions the old names, so nothing else has to change. No new test is needed; existing tests of the registry lookup and the slack warning should pass unchanged.